The mail manager's prompt logic still addresses the old battle-carrier window IDs. Mail prompts and notifications therefore do not reach the actual mail window. They should target the main-city mail window, consistent with the other managers that are moving to the new window ID naming.

Today MailManager.UpdatePrompt recomputes the prompt for EnWndID.UIBattleCarrierWnd, passing false so no window gets notified. When UpdatePromptByWndID is called with updateUI true and bShowPrompt set, it sends WND_MSG_BATTLECARRIER_SHOWPROMPTTIP to EnWndID.BattleCarrierWnd. That is yet a different ID from the one used in UpdatePrompt. The mail UI now lives under eMainCity_Mail, so both calls should name it. I'm keeping the WND_MSG_BATTLECARRIER_* message IDs and the UIFrameMgr refresh as they are. Only the window target changes.

The mail network handlers for delete, update, pickup and refresh, plus FriendUnit's select message, need the same retarget so every message lands on eMainCity_Mail. Other managers such as Mercenary, MilitaryRank and Friend are moving to the new e-prefixed IDs at the same time. A test should check two things: that UpdatePrompt computes prompt data keyed by eMainCity_Mail, and that with updateUI true the tip message reaches the mail window. I still need to confirm that the mail window actually handles WND_MSG_BATTLECARRIER_SHOWPROMPTTIP.